Templated notification emails fill %NAME% marks through a private regex inside the email factory. That is a second copy of the placeholder rules, and it can drift from the template transformation used elsewhere. Email subjects and bodies should be filled by the same template transformation as other notifications, so one set of placeholder rules applies everywhere.

Today TemplatedEmailFactory.CreateMessage runs a private static Fill helper over the subject and the body. Fill returns null for null text. Otherwise it replaces each %NAME% mark, where NAME is made of letters, digits and underscores, with the value from IEntityValueProvider.TryGetValue. A mark that has no value is left as it is. This is a second implementation of placeholder substitution. The project probably already has a transformer for templates in Enterprise.Notifications.Transformation, so email templates can end up behaving differently from other templates.

I plan to remove Fill and the Regex import. Subject and body will go through an ITemplateTransformer held in a field, which for now is constructed directly as a TemplateTransformer. Injecting it through the constructor would be cleaner. But callers probably create the factory without arguments, so I keep the constructor unchanged. I still need to check how the transformer handles three cases that Fill handled explicitly: a null subject or body, marks with no value, and mark syntax. Tests should pin down these behaviours and confirm that the recipients are still added.